The read-back settings test writes a random server name into the real user settings file and never restores it. Each run leaves a stray "server-…" value behind that persists into later runs and real use. The test should check the exact value and leave the user's setting as it found it.

Right now SettingsAreReadBackAfterARestartAndDefaultWhenAbsent builds a DBatUserSettings over an INIFileFactory with a real FileLocationHelper. It calls SetServerName with "server-" plus a new Guid, then reopens the settings and asserts only a StartsWith "server-" on the server name. Nothing puts the old value back, so every run leaves a new random server name in the user's settings. The prefix check is also weak, since an earlier run's leftover value would pass it just as well.

I'll read the current server name first and write a fixed "server-read-back". I'll assert Equal on that exact string, then restore the saved name through the restarted instance. GetServerName may return null when nothing is set, so I fall back to an empty string. I'm not sure whether writing "" counts as "absent" for later reads, so that needs a look. The database-name default assertion stays as it is.